Three problems with the main window. When the reader is started from a row of the text list, the next start also uses that row number as the selected title; if the row is past the last title, the title list starts on the wrong entry. Each menu switch leaves old menu strips piled on the form. After returning to the text list, that list lacks keyboard focus.

At startup the constructor reads `[startup] index` into `li3` inside the branch just above. Then, outside that branch, it parses the same key into `li1` on every start. That index is the text-list row the reader was given, not a title row. So the title list is positioned from a number that belongs to another list, and it can point past the last title. I drop the unconditional `li1` assignment. The stored index then only reaches `li3`, and `li1` stays with whatever it is already set to. A test should start with "3" and with "0" after a read from text row 2 when there are fewer titles, and expect `lb1`'s SelectedIndex to be 0.

Each `SetMenu1`–`SetMenu4` builds a fresh `MenuStrip` into `menuStrip1`, and the form probably adds it to Controls. Nothing takes the previous strip away, so they accumulate. I remove the old `menuStrip1` from Controls before replacing it; removing a null or absent control should be harmless on the first call. A test should switch views and assert a single MenuStrip on the form. Finally, after `add3` and `back3`, I call `lb3.Focus()`, and the reading test should check Focused rather than only Visible.